In Settings, "Check and update now" stays greyed out for good if the docset update check fails with anything other than cancellation. The button should come back after any outcome, and the failure should be logged so users can retry and the cause can be diagnosed.

Today the handler disables CheckAndUpdateNowEnabled, awaits _updateService.CheckForUpdatesAsync, swallows only OperationCanceledException, and then re-enables. Any other exception skips the re-enable and leaves the button dead. The comment even says so. The update path now passes a faulted docset update through WhenAll, so CheckForUpdatesAsync can be expected to throw more often, and this gap matters more.

I'll add a general catch that logs through Log.Error with a "Settings:" message, so execution always reaches the re-enable. I'll keep the cancellation catch silent, since that case is expected. I'm choosing a catch over a finally because a finally would still let the exception escape the async handler unlogged, and that probably ends up unobserved. I'll update the comment to match. Tests should check that the property returns to true after the service faults and after it cancels, and that an error is logged only for the fault.